A few local variables in the main form have names that hide what they hold. The toolbar click handler stores the button's image index in a variable called `s`. The print routines name their black brush `space` and a small eight-point font `StBVVV`. The fee helper `X20telGebühr` keeps its result in `dblXtelGebühr`, which doesn't match the method name. Whoever reads or maintains this code has to work out each time what these variables are. They should have descriptive German names that fit the surrounding code, and behaviour must not change at all.

This is a pure rename job. Right now the toolbar handler reads `e.Button.ImageIndex` into `int s` and then compares `s` against 0 through 4. Those values map to Info, Exit, Registrierung, Druck and Druckvorschau. The comment at the top of the handler spells out that mapping, but the variable name says nothing. I'll call it `bildIndex`, since it holds the image index and not the button's position. That matches what the comment already stresses.

In the first print-page routine, the black brush is named `space`, which means nothing here. Another print routine in the same file already names its brush `pinsel`. I'll use `pinsel` in the first one too, so both routines read the same way. In that second routine, the eight-point Arial font is called `StBVVV`. That looks like a typo of the regulation's abbreviation and doesn't describe the font. I'll rename it `kleineSchrift`, which says what it is: the small font used for the status line and the copyright line. Its `Dispose` call has to follow the rename.

In `X20telGebühr`, the local is `dblXtelGebühr`, which drops the "20" that the method and the `zwanzigstel` parameter use. I'll rename it `dblX20telGebühr` so it mirrors the method. The calculation `volleGebühr * zwanzigstel / 20` and the `{0:c}` formatting stay exactly as they are. Because `volleGebühr` is a double, the division is still floating-point.

I'm not restructuring anything, such as turning the `if` chain into a switch or pulling the duplicated PrintDocument setup out of the Druck and Druckvorschau branches. Those would be behavioural refactors with their own risk, and this task is about readability only. I'm also keeping the German naming style. The rest of the file uses names like `aktuellePosition`, `abfrageIndex` and `Startposition`, so English names would stand out.

The main risk is missing a use of a variable. Every use of `s` is inside the one handler. Every use of `space` is inside one print routine. `StBVVV` appears in two `DrawString` calls plus its `Dispose`. All of them are locals, so the compiler will flag any I miss. `pinsel` is already used in the second routine, so reusing that name in the first can't clash, because each is local to its own method. No other file refers to these names. No string literals, coordinates or font sizes change.

Probably no automated tests cover the form. A sensible check is to compile it, then click each toolbar button and confirm the matching action still fires: the info box, exit, the registration form, printing and the print preview. I'd also confirm the printed page still shows the heading, the small status and copyright lines, and the Gegenstandswert text in the same places. If there is a unit test for `X20telGebühr`, it should confirm that the formatted fraction of a given fee is unchanged.